UIPanelManager can lay out docked panels, but it offers no tabbed MDI presentation of a form's MDI child windows. Users want MDI children shown as tabs managed alongside the docking layout. The tabs must stay correct when the container control changes and once initialization finishes.

Today, when the container control is assigned, UIPanelManager notifies every panel through OnHolderChanged and then calls UpdateLayout. EndInit clears _initializing and also calls UpdateLayout. Nothing in the class knows about the MDI children of a container form, so I am adding tabbed MDI support. To keep this feature from swelling an already long file, I am making the class partial and putting the MDI tab logic in a separate part with its own update routine, UpdateTabbedMdi.

That routine has to run at the same two points where the docking layout is refreshed. After a container change, it should probably drop hooks on the old form and attach to the new one. At the end of EndInit, designer-set properties are complete. The routine probably needs to do nothing while _initializing is true, and to cope with a null container or a form that is not an MDI container. A test should check that switching containers, and finishing initialization, leave the tab set in step with the form's MDI children.